In the fight selection panel, the two pawn-category filter handlers are crossed. One filter shows Intelligence-type pawns where Strength-type pawns are expected, and the other shows Strength-type pawns where Intelligence-type pawns are expected. Each filter should list the pawns of its own main type, so players can pick the pawns they mean to pick.

In SUIFightSelectPanel, two handlers do the same setup. Each hides CustomGrid_customGridYuanfen, shows UIGrid_gridDisplayPawns, filters _listAllPawns by PawnInfo.MainType into _listCurrentPawns, and calls RefreshDisplayPawns. The problem is that the first handler filters on PMT_Int and the second on PMT_Str, which is the reverse of what their tabs stand for. The fix is to swap the two enum values. That is more direct than renaming the handlers or changing how the tabs are wired, because the wiring and everything else in the handlers is correct. Only the predicate is wrong.

I should still check how the handlers are bound to the UI, probably in the inspector or in a registration method. Otherwise a swap there could put things back the way they were. Pawns of other main types are unaffected, since each handler still matches a single type. A test should open each tab and check that every pawn in _listCurrentPawns has the matching MainType, PMT_Str for one tab and PMT_Int for the other.